Turning and planet gravity on the player act in the wrong cases. The right/left steering of the camera pivot and the pull toward the planet centre run on every physics step, even when the earlier branch in the movement code (the one that ends by setting the body's linear damping to 1) has already handled that step. The result is probably turning that is too fast and a pull that is too strong. Each should apply once per step, at a predictable rate.

The physics-step method in PlayerMovements first runs a conditional block whose branch ends with rb.linearDamping = 1. After that block, and whatever its outcome, the method always does two things. It rotates camPivot by rotateSpeed * Time.fixedDeltaTime in the direction of playerMovement.x. Then, when havGravity is set, it recomputes direction from planetCenter, adds -direction * planetGravity as acceleration while airborne and under maxSpeed, and re-aligns transform.rotation to the surface. I can't yet say what the earlier branch does with rotation or forces; that still needs a look. Probably it already covers these, so in that state the steering and gravity are applied a second time or in a state where they shouldn't apply. The fix is to put the steering and gravity code into an else of that conditional, so each step runs one path or the other. I'd rather do that than add a separate flag check or scale the values down, because the existing conditional already marks which state the step is in. Scaling rotateSpeed or planetGravity would only hide the double application.

The tests need tighter checks. Holding d for 10 should leave both CameraPivot and Astronaut at about 18 degrees of yaw, not just some positive value. On entering the planet, the change in velocity over 0.1 seconds should point toward the centre and have a magnitude between 0.8 and 1.5. The speed check of 7.5 to 8.5 may need a longer wait, now that gravity is no longer applied twice.